Across the driver project, many source files import namespaces they never use. This applies to Crestron SIMPL#, RAD and IO namespaces in particular. The clutter hides which Crestron dependencies each file really relies on and raises compiler and IDE noise. Every file should keep only the imports it needs, with no change in behaviour.

This file's header imports Crestron.SimplSharp, Crestron.SimplSharp.CrestronIO, Crestron.SimplSharp.Reflection, Crestron.RAD.Common.Interfaces, Crestron.RAD.Common.BasicDriver, Crestron.RAD.Common.Attributes.Programming and Crestron.RAD.Common.ExtensionMethods. The comments beside them claim they are for basic SIMPL# classes, ICrestronControl, File and the [Category] attribute. I believe the body no longer uses any of those. I still need to check that, especially for extension methods, which leave no visible type name. The code does use ConcurrentDictionary, Linq, Transports, the AudioVideoSwitcher device types, Newtonsoft.Json and System, so those imports stay. Pruning by hand per file is safer than a blanket rule, because some files do genuinely use these namespaces.

The same cleanup runs through the other files. One of them has a duplicate Crestron.RAD.Common.Interfaces import, and some still need CrestronIO or WebScripting, so each file is judged on its own. The main risk is a type that resolves by accident, for example a File or attribute lookup falling back to System.IO. The test is simply that the whole solution builds without new errors or ambiguity warnings, with unchanged behaviour.